The store and item-list GUI code calls several core widget operations through opaque names: registering a widget type at static init, getting the root a widget belongs to, showing or hiding an element, and setting a label's text. Reading code such as the Store2Window cancel handler or its mode-name update means guessing what each call does. I want these operations to have clear, descriptive names everywhere they are declared and called, with behaviour exactly as it is now. The aim is for store and shopping windows to be readable and safe to maintain.

Store2Window leans on a handful of base-widget calls whose names say nothing. Its static constructor builds the `__meta__` DynamicObject and then calls `Widget4.jcb` with a resolved name, the type and a fresh instance. Every path that reaches the shopping GUI passes `this.__nea46a36dd6711d4b9757a4a3()` into `GuiPlayerObject.getGuiShoppingForRoot` or `getHeroForRoot`. The mode-name label is filled through `__n60577612fe628b6390cb80f7(modeNameStr)`. Visibility is toggled through `__nc34a0b4e6f1297c63e046fcd`, both on the window itself and on `examineButton`, `sellButton` and `buyButton`. From how these are used, they are plainly registration, root lookup, text assignment and visibility. I plan to rename them `Register`, `getRoot`, `SetText` and `SetVisible`.

The problem is readability, not behaviour. The same calls repeat across ItemList, StoreParent and the equip/repair list, and the repetition makes things worse. A reader of the cancel handler has to work out that the long-named call means "root of this widget" before the hero lookup makes sense. Other places already use readable names like `Subscribe`, so the opaque ones stand out. The same pass also gives the child get/set pair and the subscribe call readable names in those files.

I could add readable wrapper methods that forward to the existing ones. That leaves two names for every operation, and callers would keep drifting between them. A true rename, applied at the declaration and at every call site, keeps one vocabulary. It costs nothing at runtime. So I'm renaming in place and touching every caller in the same pass. That is why ItemList, StoreParent and the equip list change together with this file.

Some details need care. `SetVisible` returns a bool, and `setup` stores it in `examineEnabled`, `sellEnabled` and `buyEnabled`, while `movedHandler` stores it in `buyRet`. The return type must stay exactly as it is, so only the name changes. If any subclass overrides these methods, the overrides must be renamed too. Otherwise the build would fail, because C# rejects an `override` that no longer matches any base method. I still need to check for overrides.

Handlers are wired through `FieldAccessor` and `ClipBinding` using names resolved from `StringTable`. I need to confirm none of those resolve to the methods being renamed. If one does, a string lookup would break without any compile error. Calls whose meaning I can't pin down stay as they are, including `__n34a6d9e79e0e668b4d0283fa`, `__n08169d5ef6f0c5d1b63cceca` and `__n01570302732b5458e82bf2b3`. Renaming those on a guess would mislead more than it helps. The cancel logic also stays as it is: here the condition is an `||` of the window and the store mode window, and elsewhere the equivalent uses `&&`.

Testing mostly means a clean build with no leftover references to the old names in any file, since this is purely a rename. At runtime, I'd check a few things still behave as before. Store2Window should still register under the same resolved name, and `static_init` should still be set after registration. Cancel should still play the sound or hand control to the hero of the root under the same condition. The enhance-mode first frame should still hide the window. The examine, sell and buy buttons should still become visible in `setup`. The stats window should still receive the same indices in buy and sell paths.